The server message dialog is supposed to appear at most once every few days. On devices whose locale formats dates differently, the stored "last shown" timestamp may not parse back correctly, so the notice can show at the wrong time or the check can fail. It should behave the same in every locale.

ServerMessageDialog stamps NOTICE_KEY in PlayerPrefs with DateTime.Now.ToString() when the notice is shown. Later it reads the value back with DateTime.Parse(lastDateShown) and compares the elapsed TimeSpan against the threshold. Both calls use the current culture. The string is written under one culture's format and read under whatever culture is active on the next launch. A device whose locale changes, or one whose format round-trips ambiguously (day/month order, non-Gregorian or unusual separators), can misread the date or throw from Parse. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so the stored form no longer depends on locale.

Stamps already saved under a non-invariant culture may still fail to parse. A TryParse fallback that treats a bad value as "never shown" would probably be worth checking. A test should save under one culture and read under another (for example de-DE, then en-US). It should also keep the strict greater-than boundary: at exactly three days the notice is skipped.